The drag-and-drop items in the context menus each carry their own copy of the same drag handling. The production building item and the tree tool item each keep their inventory data and a return position, set that position on init, and toggle the collider. They also move themselves to the touch while dragged, test whether the hovered object is the target building's root, and snap back afterwards. The copies can drift apart and every new menu item has to repeat them. I want one shared implementation of this behaviour that works the same as today.

Today UICMDADProductionBuilding is a plain MonoBehaviour with its own inventoryData, sourcePosition, UI_DoInit and UI_Collider_Visible. In OnDrag it moves itself to the uiCamera's ScreenToWorldPoint of delta and compares CameraHandler.get.hoveredObject against buildingType.buildingRoot. In OnDragEnd it restores sourcePosition and re-enables the collider. UICMDADProductionTree has the same pieces almost word for word, and the mine and paddock menus are being moved onto a shared drag menu base alongside this. So the drag item logic should get a common base too: an abstract UICMDADItem that holds inventoryData, sourcePosition, UI_DoInit and UI_Collider_Visible. It also gets small protected helpers: one to follow the touch and return the hovered object, one to report whether the item is over a target, and one to go back.

I'm using inheritance rather than a separate helper component. The menus already call UI_DoInit and assign inventoryData on these items, so keeping those public members with the same names on the base keeps those call sites unchanged. inventoryData stays serialized on the base, so existing assignments should still work, though prefabs or scenes that reference it probably deserve a check.

On the building side the behaviour must stay identical. The null check on hoveredObject is kept. OnDragStart still turns the collider off, which matters because with the collider on, the item itself would be the hovered object. OnDragEnd must still restore the position and the collider before the arrow and the slot preview handling run. One ordering detail for the tree: its old OnDrag returned early when already used, before moving, so after use the item stopped following the touch. With the short-circuit `!used && UI_Drag_Over(...)` it likewise skips moving once used. A test should check three things. Dragging over the building root turns the slot preview on. Dropping there adds the inventory once. Any drag ends with the item back at sourcePosition and its collider enabled.